The member-variable region of this window class declares many column-index fields and a work list that appear never to be read or written. Examples are colIdx_KOBAN, colIdx_Zuban, colIdx_Kaitei_Date and workList. They produce unused-field warnings and make it hard to tell which column indexes the form really depends on. I want only the fields that are actually in use left in the class. The window's behaviour must stay exactly the same, and the build must still succeed.

The region declares a private int index field for almost every grid column: the detail columns (KOBAN, KAITEI_KIGO, KOJI_KBN, A, Zuban, SAGYO, BUHIN, ZAISHITSU, SOZAI_SUNPOU, BIKOU, MEISAI_STATUS, DELTA_NO) and the revision-grid columns (kaitei_Kigou, Raireki, Jisshi, Date, Name, Status, among others). It also declares a List<string> workList. Some of these are still used, such as colIdx_Kaitei_Raireki, colIdx_Kaitei_Jisshi, colIdx_Kaitei_Status and the listConfAry data holder. The others are probably leftovers from earlier layouts that nothing references now. They carry no behaviour, but they add warnings and make it look as if the form depends on columns it no longer touches.

I plan to delete each unused field declaration and keep the ones still referenced. Before deleting any field I need to search the whole class, including any partial or designer part, for every name. A field that is only assigned and never read is still referenced, so removing it would break the assignment. I'll do this removal with a compiler check. Keeping the fields and suppressing the warnings would leave the misleading noise in place. I'm keeping the change narrow and leaving the XML doc-comment lines alone. That leaves some orphaned summaries in the region for now, and they should be tidied later so the comments match the fields again.

There is no new behaviour to test. The check is that the project builds with no unresolved identifiers. The window should then be opened and used as before, loading data and showing the revision history, to confirm the grids populate and update just as they did.